The Npgsql bulk upsert fails. It copies rows into a temporary table and then updates the matching rows and inserts the new ones. The insert step names a different set of columns than the temporary table has, so the statement errors out or reads the wrong columns. New rows should insert cleanly from exactly the columns the temporary table holds.

The method builds three statements. createtempsql creates the temp table with only the conditionFileds columns of the destination, and copySql then COPYs exactly those conditionFileds into it. The update script, however, builds its INSERT INTO ... SELECT ... FROM Tmp column list from updateColumns. Whenever updateColumns holds a name that is not in conditionFileds, the SELECT refers to a column the temp table does not have and PostgreSQL rejects the script. Even when the two sets overlap, the insert can leave out fields that were loaded into the temp table.

The fix is to use the conditionFileds list for the {4} placeholder, the same list already used for the temp table and the COPY. That keeps all three statements describing one shape. I could instead widen the temp table to updateColumns, but the COPY and the DataTable layout are built around conditionFileds, so keeping the insert in line with them is the smaller and more consistent change. The UPDATE's setExpression and the filter are left as they are.

A test should upsert a table where updateColumns is a strict subset of the loaded fields. It should check that existing rows are updated, new rows are inserted with every loaded column filled, and the script runs without a missing-column error.